Two behaviours in the Zoho product registration flow have no test coverage. Switching a record to another product family must not leave the old family's printer or industry in the query sent to Zoho. A password containing query-significant characters such as &, + or a space must reach the server exactly as typed. Both should be locked in by tests.

The existing product family test checks that a bad printer name is rejected and that every family has a printer or industry key. It never moves a record from one family to another and then inspects what BuildQueryString emits. My plan is to select the lx910 family, pick the Retail industry, then reselect from the SlideEVO printer. The query should then contain Healthcare=SlideEVO and nothing under Label_Printer. Checking the absence of the old family's field is what catches state left behind, which a check for the new value alone would miss. I add this to the same test because it already holds a record set up for family selection.

For the password I build a second ZohoCreatorService with "p&ss+word 1" and authenticate through NewApi, reusing the test server from the report test. That password mixes &, + and a space, each of which a careless form or query encoding would split or turn into something else. Authenticate returning true should show the server compared it unchanged, assuming the fake server checks the password as I expect. I still need to confirm that. No production code changes are planned here; the tests pin down current behaviour.